The Point and Curve classes are hard to read and hard to call because their members have unclear names. Point keeps its coordinates in dn and dp. Parsing, distance and description are all overloads of one name, dq. Curve does the same with aa and with five unrelated overloads of ae, plus jw, jv and ju. Callers cannot tell what a call does without checking which overload it resolves to. I want every member to be named after what it does, so the geometry code reads naturally and matches names like Equation.Operand. Behaviour must not change.

Point stores its two coordinates in fields named dn and dp. One name, dq, covers three operations. With a string it reads "(x,y)", splitting at the comma that sits outside any inner bracket. With two points it returns the square root of the summed squared differences. With no arguments it builds a described "(x,y)". Curve holds its "= 0" side in aa, which is y − f(x), or that times x for y = k/x. Its name ae is overloaded five ways: parsing from text with a kind code, substituting x in place, splitting out a line's slope and intercept, splitting out a parabola's coefficients and discriminant, and intersecting two lines. Then there are jw for line–curve intersections, jv for copying and ju for describing. Nothing about these names says what they do. Overload resolution by argument count and type is the only thing that separates very different operations.

I am giving each operation its own descriptive name. For Point, the fields become X and Y, and the methods become Parse, Distance and Describe. For Curve, aa becomes Operand. I chose that name because Equation already calls its own expression side Operand, and the implicit conversion from Curve to Equation hands this exact expression over and shares it. The ae overloads split into Parse, Substitute, LineCoefficients, ParabolaCoefficients and Intersection. jw becomes Intersections, jv becomes Copy and ju becomes Describe. Substitute matches the Expression.Substitute it wraps, and Describe matches the Expression.Describe the bodies already call.

I considered keeping a single overloaded name per class and only fixing the field names. That would leave the real readability problem in place. The two out-parameter forms of ae differ only by arity, and a static Intersection sits alongside them; under one name, a reader still has to count arguments. I also considered adding well-named wrappers that forward to the old members, but that doubles the surface area for no gain. I am keeping X, Y and Operand as plain internal fields rather than turning them into properties. The bodies assign them directly, and Curve.Substitute mutates Operand in place, so fields keep the semantics exactly as they are.

The risky part is the call sites. Every caller of ae or dq has to be mapped to the overload it actually resolved to. A two-out-parameter call maps to LineCoefficients, a four-out-parameter call to ParabolaCoefficients, and a static call with two curves to Intersection. Inside Curve, At calls jv and ae itself and Intersections calls jv, so they need the same treatment. The implicit operator in Equation reads curve.aa and must move to curve.Operand, and its doc comment should say Operand too. Other files that use Point and Curve probably call these members as well, and each one needs a look. The compiler will catch any missed name. It will not catch a call mapped to the wrong one of the former overloads, but since the new names carry different parameter lists, a mis-mapping should also fail to compile.

Nothing in the logic changes. The distance formula, the parse that splits at the outer comma, the kind checks that throw DomainException, the multiplication by x for y = k/x, and the Copy that duplicates Operand and function all stay exactly as they are. ToString keeps its format. The sharing noted in the Equation comment, where Take on the converted Equation changes the curve's expression, still holds under the new name. Intersections still converts a fresh Copy, so the original curve is not touched.

A test should pin down that behaviour survives the rename. It should check that Point.Parse of a point with a bracketed coordinate splits at the outer comma, and that Distance gives the expected root. It should check that Curve.Parse with kind 3 yields an Operand equal to x·y − k, and that Intersection of two lines and Intersections of a line and a parabola return the same points as before. Finally, it should check that Intersections leaves the input curve's Operand unchanged.